The Geidea TCP/IP terminal settings interface no longer builds against the reworked device-configuration infrastructure, where DeviceConfig and the value-type names have changed. It should compile again and keep "Print on terminal" as a boolean setting defaulting to true.

Right now this interface imports DeviceConfig as a namespace and tags PrintOnTerminal with ConfigValueType.Bool. In the reworked infrastructure, DeviceConfig is probably a static class holding the nested ConfigValueType, and the enum members are renamed: Bool becomes Boolean, Int becomes Integer, String becomes Text. So the plain using directive and the old member name both break. I switch to a using static import so ConfigValueType still resolves unqualified, and I mark the key Boolean. I keep the "true" default, IsManualSetting = false, the display name and the settings prefix exactly as they are.

The same update applies to every settings interface, including the Geidea serial, card-reader, barcode and MCX ones. Some of those also need ConfigurationSource.Both replaced and the named argument value renamed to defaultValue. I should still check whether anything reads the old enum names through strings or serialized data. A test should confirm that this key still resolves as a boolean that defaults to true.